Our UI event helpers in the DraveDor namespace can't hook a callback to just a press or just a click on a UI element. Some screens need to react the moment the pointer goes down. Others should react only on a full click. Today each case needs its own small MonoBehaviour. We want a one-line way to attach a press handler or a click handler to any GameObject, like the listeners we already have.

The file already holds listener classes that follow one pattern. Each is a MonoBehaviour that implements a pointer interface, exposes a public delegate field, and offers a static Get that returns the existing component or adds one. Just above the end of the namespace there is one such Get. It looks up the component and adds it if missing. I'll add two more in the same shape. One implements IPointerDownHandler and calls onDown. The other implements IPointerClickHandler and calls onClick. Both take a delegate of PointerEventData, so callers keep the position, the button and the press data.

I keep them as separate single-interface classes rather than folding both into one listener. Unity's event system dispatches to any component that implements the interface. A combined class would answer both events, and might absorb events the caller didn't mean to handle. Separate classes also match the existing ones. Both handlers null-check their delegate, so a listener attached without a callback does nothing. Get is idempotent, so calling it twice does not stack components. Assigning onDown with "=" replaces any earlier handler, so callers who want to chain handlers must use "+=". A test should check that Get returns the same instance on repeated calls. It should also check that a simulated pointer down fires only onDown, and a click fires only onClick.